Looking up or down with the mouse in the web-player first-person camera goes wrong once the player has turned left or right: the view tilts sideways or pitches around the wrong axis. Vertical mouse movement should always pitch the camera cleanly around its own horizontal axis, with no roll.

In `FPSCtrlWebPlayer`, yaw is applied to `camObjY` around `Vector3.up`. Pitch is applied to `cam` by calling `Rotate` with `cam.transform.right` as the axis. That vector is in world space, but the two-argument `Rotate` defaults to `Space.Self`, so Unity reads it as a local axis. When the camera faces along world forward the two agree. After any yaw, the world-space right vector read as a local axis points the wrong way, and the camera picks up roll. The undo rotation, applied when `eulerAngles.x` falls outside the allowed bands, has the same flaw. So it does not cleanly cancel the first rotation, and the clamp drifts.

I could switch the axis to `Vector3.right` and stay in self space. I'd rather keep the existing axis expression and pass `Space.World` to both calls. That matches the vector's actual frame. The forward and undo rotations then use the same axis and frame and cancel exactly. `FPSCtrl` has the identical bug and needs the same fix. The orbit script's `Translate` calls pass `transform.forward` with `Space.Self`, which probably misreads the frame the same way, so they should use `Space.World`.

A test should yaw the player, then move the mouse vertically, and check that `eulerAngles.z` stays zero. It should also check that hitting the pitch limit leaves the rotation exactly where it was before that frame.